The test suite should be trimmed down to the cases we want to keep. In this file, that means dropping the test of the right attribute refusing a role it does not list. The remaining tests should still build and pass, so the suite stays focused.

Today `RightAttributeRefusesARoleItDoesNotList` builds a `RightAttribute` for `SuperUser` and `SchoolAdministrator`. It then runs `OnActionExecuting` twice. The first run uses a request for `SchoolAdministrator` with school 5, which passes. The second uses `ExamOfficer`, which must throw `SecurityException`. The same pass also cuts the database, client framework and data/business suites down, and their summaries change to name what is left. This test goes with them. The reason for dropping each case is probably that its coverage lives elsewhere or is no longer wanted, but that is worth confirming before deleting.

I remove only that one `[Fact]`. The neighbouring `SchoolScreenIsRefusedWithoutASchool` and the tests before it stay. The `NewRequest` helper is probably still used by those other tests, so it stays too. Whether `RightAttribute`, `ELRALINRole` or `SecurityException` are still referenced in this file needs a look. If nothing else uses them, their usings can go, as the other files drop their unused ones. What matters afterwards is that the suite compiles without warnings and the remaining tests still pass.